The UI tests repeat the same two steps every time they hide a test window with Hide's default F9 key: focus the window, then hold F9 until it is no longer mapped. This pair is copied across the main, settings and password tests, and the password tests keep their own private wrapper for it. I want one shared way to hide a window by F9 that every test uses. That way the sequence stays consistent, and any later change to it happens in a single place.

In the main tests, the F9 hide is written inline in several places: inside loops over two xlogo windows, in the minimize-when-shown test, in the show-selected test, and in the program-closing test. Each one calls Focus(logo) and then Hold("F9", Function() Not Mapped(logo)). The settings sticky test does the same. The password tests wrap it in a private HiddenWithHide that also creates the xlogo, and it takes a main argument it never uses. Because these copies can drift apart, I want a single helper in the shared Ui module, next to Focus. It takes a window id, focuses the window, and holds F9 until the window is unmapped.

I am keeping window creation out of the helper rather than promoting HiddenWithHide as it is. The loops already have their logos from Xlogo, and tests like the sticky one need the id afterwards anyway. The helper also discards Hold's return value, which matches what every call site does today, so behaviour should be unchanged. The catch is that a failed hide only shows up in the later assertions, as it does now. The password tests then drop their wrapper and call Xlogo followed by the new helper. No new tests are needed, because the existing ones still cover hiding, showing and password prompts. They should pass exactly as before.